Traffic cars that change lanes misbehave. Some of them, the ones that sit at yaw 180 when their lane's spawner places them, swing all the way round when they change lanes, so they end up facing the wrong way in the middle of the road. Cars that do change lanes also step through the change too fast to actually get into the other lane. Only cars that can change lanes without turning round should do so, and a lane change should give the car time to reach the other lane. That keeps traffic believable and the player's obstacles predictable.

Right now the prefab registration goes through a list of models. It special-cases "movingObstacle" into three fixed names and gives every other model three prefabs with suffixes: "_obs1L" with MoveCarFirstWAy on "carFirstLane", "_obs2L" with MoveCar on "carSecLane", and "_obs2LSC" with MoveCarSC on "carSecLaneSC". TrafficCar builds each one, and its SwitchingLane always gets moveBetweenLane = true. Every traffic car may change lanes, and timeBetweenSwitchLane is left at whatever SwitchingLane defaults to.

The cause is how a lane change steers. It turns the car toward yaw 0. A car that its spawner leaves at yaw 0 just drifts sideways, but a car sitting at yaw 180 gets turned through a half circle. Which cars face which way depends on the model and the mover. Pickup_IG is the odd one out: it sits at yaw 0 only under MoveCarSC, and every other model, including movingObstacle, sits at yaw 0 only under the other two movers. So the rule is that moveBetweenLane is true exactly when "is Pickup_IG" matches "mover is MoveCarSC". This comes from the orientation the spawners give each model. I should still check the spawner rotations directly, because the rule silently goes wrong if a new model faces like the pickup.

I could make SwitchingLane keep the car's current heading, or have the spawners face every car the same way. Either of those changes code that other things depend on, and I haven't confirmed how the spawners set rotation. Turning the feature off for the cars it breaks is local to this file and keeps the blinkers and the rest of each car intact. For the timing, setting timeBetweenSwitchLane to 0.5f on each car is enough to let it reach the other lane between steps. I'm not touching SwitchingLane's default, which other users may rely on.

While I'm here, the registration loop is noisier than it needs to be. The "movingObstacle" special case can move out of the loop as three plain calls, and a small generic helper can wrap RegisterPrefab around TrafficCar<T>. Passing the model as a method argument also removes the need for the `m` copy that the lambdas capture. Prefab names, models, tags and movers all stay exactly as before, so spawners that look prefabs up by name still find them.

A test should register the prefabs, instantiate each of the 21 traffic prefabs, and check two things. First, that moveBetweenLane is true for Pickup_IG_obs2LSC and for every non-pickup model's 1L and 2L variants, and false for the rest. Second, that timeBetweenSwitchLane is 0.5 on all of them. A driving check should confirm that a lane-changing car's yaw stays near 0 throughout the change and that it ends up in the other lane.